In GetCurrentReportingSQLiteDBVersion, the comment about caching the reporting DB password sits above the lazy data-access-module initialisation, not above the password fetch it describes. Readers can misread what the comment refers to. It should sit next to the code it explains, with no change in behaviour.

GetCurrentReportingSQLiteDBVersion opens with a two-line comment. It says the password is cached in m_sReportingDBPwd, that CreateReportingDatFile reuses it, and that -1 means the password could not be obtained. Directly below the comment is the null check on m_oDataAccessModule that calls InitDataAccessModule. So the comment appears to describe that initialisation step. The caching it actually describes happens in the next statement, the call to GetReportingDBPassword with out this.m_sReportingDBPwd.

I'll move the comment so it sits directly above the GetReportingDBPassword check and leave its wording as it is. Rewording it is a separate job. I'd still like to check that CreateReportingDatFile really does reuse the field and that -1 is still the failure value. Nothing executable changes, so no test is needed. The method should behave exactly as it does now.